The window's scroll, control-colour and command handlers each check on their own whether the message's lParam is zero before looking up the sending control. This duplicates logic and means the window-object lookup never decides what a null handle means for these messages. Whether a message reaches a control should depend only on the handle-to-object lookup, the same way in every handler.

Today WM_HSCROLL/WM_VSCROLL, the WM_CTLCOLOR* cases and OnCommand all test oEvent.lParam != 0 before they call GuiFunctions.WindowObjectFromHandle and cast the result to cControl. A zero lParam is normal for these messages. Scroll messages from a window's own scrollbars carry it, and so do WM_COMMAND from menus or accelerators. The explicit test keeps such messages from ever reaching the lookup, so the mapping from handle to object is split between the lookup and three copies of the same guard. I want the lookup to be the only gate. Each handler then calls WindowObjectFromHandle directly and acts only when the result is a non-null cControl, and otherwise falls through to the existing default handling.

The one thing that must hold is that WindowObjectFromHandle copes with IntPtr.Zero. It has to return null, or an object that is not a cControl, without throwing. I still need to check that against its implementation. If it holds, I expect no change for zero-lParam messages, because they keep falling through as they do now. A test should send each message kind with lParam zero and with a real control handle. It should confirm that zero-lParam messages do not reach any control's _ProcessScrollMsg, _BackgroundBrush or _ProcessCommandMsg, and that control-originated messages still do.